The statement navigation in CR_Navigation lists only a few statements of the current member, and most are missing. Every statement should appear as its own navigation target, at most one per source line, so users can jump to any statement in the member.

At present the method finds the start member and calls RecurentSearcher.SearchForElements on its children. It keeps only IStatement elements and drops duplicates with NameEqualityCamparer. Statements do not carry meaningful names of their own, so many of them probably compare equal by name. Most of them get thrown away and only a few are left. What tells two statements apart is where they sit in the source, not their name. So I want to dedupe by the line on which each statement's range starts, through a new RangeStartLineEqualityCamparer. I pick the start line over the full range because nested statements have different ranges but still share a start line. Keeping one per line gives the user a single entry for each place to jump to.

The new comparer has to exist and be generic over IElement, matching the existing NameEqualityCamparer. Its GetHashCode must follow the start line, or the dedup will quietly fail. A test should check that a member with several statements on different lines yields one element per line. It should also check that two statements starting on the same line collapse into one.